The senior image-link edit panel identifies editable fields with string constants from `SeniorImgLinkSql`. Its sibling panels (banner, Android, CSS) each use their own constant holders for the same job. Nothing ties these strings to the model properties they stand for. If a property on `MSeniorImgLink` is renamed, or a constant drifts from it, the panel quietly stops matching that field, and its edits are dropped or misrouted with no compiler warning. The field names used in this panel should follow the model's actual properties, so such mismatches are caught at build time, in line with the other edit panels.

The panel's property-changed handler switches on `PropertyName` in two places. The first branch updates `m_Model`, the other updates `m_Model_Last`. Both cover Title, DescText, TargetUrl, ShowUrl, PicImg, SubpathText1, SubpathUrl1, SubpathText2 and SubpathUrl2. In each case the handler compares the cached value with `PropertyValue`. Only when they differ does it write the value into the cache and call `EditCommand.SeniorImgLink_Edit`, passing `PropertyName` straight through. The pause toggle builds its edit call the same way, using `SeniorImgLinkSql.Pause` as the field name. Every case label and that one argument are string constants from `SeniorImgLinkSql`. That class has no compile-time link to `MSeniorImgLink`.

That missing link is the need here. The switch only works if the incoming name equals the label. The same string then travels on to the edit command, which probably uses it to find the field to change. A rename on the model would leave the constants stale, and the case would simply never match. Nothing fails loudly; the edit is just not sent. The other panels show the same fragility. The Android panel even sends `JWConstant.FProperty_Pause` in one branch and `JWConstant.FName_Pause` in the other for the same operation.

I want each label to be `nameof(MSeniorImgLink.X)`, and the pause argument to be `nameof(MSeniorImgLink.Pause)`. `nameof` yields a compile-time constant, so it is valid as a case label. Renaming a model property with tooling updates these references, and a manual rename breaks the build instead of the behaviour. I could instead keep `SeniorImgLinkSql` and add checks that its values match the model. That would still leave two sources of truth. A panel-local set of names would just add a fourth style. Using the model type directly is the pattern I am applying to the banner, Android and CSS panels too, so all the panels read the same way. The comparison, cache update and command call in each case stay exactly as they are.

The risky edge is any constant whose value is not the property name. If a `SeniorImgLinkSql` value was a column name or used different casing, two things shift. Callers that currently send that value would stop matching, and the string passed to `SeniorImgLink_Edit` would change. The banner panel warns of this: its `PubField.cSubpathH1` case becomes `nameof(MSeniorBanner.SubpathH11)`, a visibly different name. So I still need to check what `SeniorImgLinkSql` holds for each field. I also need to check what the controls or bindings pass in as `PropertyName`, and what key `EditCommand.SeniorImgLink_Edit` and its undo/redo handling expect.

Beyond this file, anything else that feeds `PropertyName` or consumes the field name from the command should use the same names. Control tags or names set in the designer are probably the main source. Once nothing references `SeniorImgLinkSql`'s field constants, I can look at whether the class is still needed, but that is a separate decision.

A test should drive the handler with each model property name, once with the `m_Model` branch active and once with the `m_Model_Last` branch. For each, it should assert three things. The matching cached field is updated, exactly one edit is issued carrying that name and value, and repeating the same value issues no further edit. A pause test should confirm the edit carries `nameof(MSeniorImgLink.Pause)`. Another should check that an unknown name changes nothing.